Our serialization and type classes are cluttered with casts that change nothing: version constants cast to their own type, a byte cast on a value already read as a byte, and enum loop values cast to their own enum. Remove them without changing any on-disk format or behaviour.

In this class, Read converts the byte from r.ReadByte() with a Byte cast and then a CoverageType cast. ReadByte probably already returns a byte, so only the enum cast does any work. FILEVER is declared short and initialised with (short)1, which C# converts implicitly from the constant. The description-to-type lookup loops with foreach over CoverageType values and then casts v back to CoverageType. None of these casts changes a value. They only make it harder to see which conversions matter, and the same pattern runs through the other serializers and the LocationType lookup, so I am cleaning them all up together.

I keep the CoverageType cast and its comment about pairing with Write's byte cast, because that conversion is still needed. Moving FILEVER to a plain literal keeps its type short, so the version Write emits stays two bytes. A round-trip Write/Read test should confirm that the bytes are the same as before and that CoverageType comes back intact. The lookup should still match every description and fall back to the Initialize default for unknown text.